The main window is assembled entirely in code: the grid, the progress bar and a strip of command buttons are created and laid out in the constructor. Nobody can open it in the Windows Forms designer to adjust the layout or captions. I want the window to be a normal designer form with one click handler per command, and each command behaving exactly as before. The form tests currently locate controls by their position in the form's control collection and click buttons by caption, so they also need to keep passing once the layout is owned by the designer.

Today the form tests depend on how the constructor builds the window. The `Grid` property casts `main.Controls(0)` to a grid. The window test casts `main.Controls(1)` to the progress bar. The `Command` helper walks the children of `main.Controls(2)`, the flow panel, and clicks the button whose text matches a caption like "Copy" or "Merge into file". All of that holds only because `Controls.Add` is called for the grid, then the progress bar, then the commands panel, and because `AddCommand` puts every button into that one panel.

Once the form moves to the designer, that order and nesting are no longer something I control by hand. The designer writes the controls out in its own order and may nest them in whatever containers the layout needs. The constructor shrinks to `InitializeComponent`, the column setup, `grid.DataSource = results`, and the hookups for `Module_FileGenerators`. Each command becomes its own `Handles` method, such as `butCopy_Click` or `butMerge_Click`. What the designer does guarantee is the control names, `grid`, `progress` and the `but…` buttons, because the code-behind refers to them directly. So the tests should look controls up by name with `Controls.Find(name, True)` and search all descendants, so nesting doesn't matter. I could keep matching on button captions, but captions are display text that the designer makes easy to reword. The names are what the form's own code depends on.

For `Command`, I change the parameter from a caption to a button name and call `PerformClick` on the single found button. A side benefit is that an unknown name now fails loudly: indexing an empty `Find` result throws. The old loop just did nothing when no caption matched, and then the test failed later for a confusing reason. The thread that answers dialogs and collects what they showed stays as it is.

The window test currently mixes layout with copying. It asserts the columns, a cell value and `resultsRecordCount`, then runs Copy and checks the progress bar's `Maximum` of 3 and `Value` of 0. I split that. The window test keeps the column headers and the "Bolt & Sons" cell, then checks that the progress control is visible and sits below the grid (`progress.Top >= Grid.Bottom`). That pins down the layout I expect the designer form to keep. The progress-bar assertions move into the copy test, since they describe what `copyResult` does to the bar, and the record-count check is dropped from the window test. One caveat: `Top` and `Bottom` are relative to each control's parent. The comparison only means something if the grid and the bar share a parent, which they probably do, but I should confirm that once the designer layout exists.

The other tests only change how they name commands: `butSaveTAB`, `butSaveCSV`, `butAddFromClipboard`, `butAddFromFile`, `butMerge`, `butWebsite` and `butOrder`. Their expectations stay the same: the dialog titles "Save As" and "Open", the "Unknown format" and "Unknown file format" endings, the clipboard and file contents, and the record counts. That is deliberate. They are the proof that moving to designer handlers changed no behaviour.

Beyond this file, the designer file still needs checking. It should declare `grid` and `progress` with those exact names, turn off user row adding on the grid as before, and declare the eight buttons with names matching the `Handles` clauses. `resultsRecordCount` and the `Results` accessor still have to be reachable from the tests.